The flash tournament's event-over dialog has no test for a player who did take part. When the event expires, that player should see the "played" section, not the "never played" one. The body text also has to come out right. A player who reached the final bracket should get the "played to the end" string (FLASH_TOURNAMENT:EXPIRED_EVENT:BODY:PLAYED_LAST) rather than the generic "played in" one (PLAYED_ANY), and either string should carry the bracket name. Closing the dialog should report the limited-time dialog as closed exactly once. I want this behaviour pinned down so regressions are caught.

The existing tests in this class cover other flash tournament dialogs, such as the almost-over dialog. They build the bracket with the Bracket helper, push it into the store and run the engine. Nothing checks what the expired notice shows. The player record has two flags: hasPlayedInEvent and hasPlayedInFinalBracket. Anyone who played in the final bracket also played in the event. So the view has to check the final-bracket case first, or that player gets the weaker text. That ordering is exactly what a test should lock in.

I'll drive the dialog the way the limited-time event state does. That means calling BingoEventDelegate.PresentDialogForEvent with EventNoticeTypeExpired and ViewPresentation.Immediate, not instantiating FlashTournamentExpiredView by hand. This way the routing from notice type to view is covered as well. It needs a main ViewManager on a "MainCanvas" object. It also needs the AppStrings model initialised with both body strings. I'll give the bracket an empty groupRewards, probably so the view does not trip over missing reward data.

A Theory with two InlineData cases works well. hasPlayedInEvent is true in both, and hasPlayedInFinalBracket flips between them. That covers both branches and makes the precedence explicit. The expected body is the template with {1} replaced by "Bronze", the bracket name passed to Bracket. This confirms the name lands in the right placeholder. In both cases the "Played" child should be active and "NeverPlayed" inactive.

For the close event, I'll attach a small listener for AppLimitedTimeDialogClosedEvent that counts what it hears. I'll detach it in a finally block so it can't leak into later tests. I'll read the Body text and the child states first, then hide the ReusableDialog and run the engine, and only then assert. That way a failing assertion never leaves the dialog open. The count must be exactly 1, which catches both a missing close notification and a doubled one. The production code probably needs no change for this.